Local names in the DALI forms code are hard to read. In the loop that finds the tree nodes for a changed DALI input, the node tags are held in variables called `gaw` and `cgaw`. These read like "gateway", but they hold `DALIGatewayOptionLister` node descriptors. The `addGateway` parameter `ngaway` is also an unclear abbreviation. Please rename these to names that say what they hold, so the tree-update and gateway-replacement code is easier to follow and review. Behaviour must stay exactly the same. This is a readability cleanup only, and the public method name does not change.

Today the loop walks each node under a gateway root. It casts the node's `Tag` to `DALIGatewayOptionLister` and stores it in `gaw`. If the node is an input list (`TYPE_DALI_INPUT_LIST`), the loop walks the children, and each child's tag goes into `cgaw`. When a child is an individual input (`TYPE_DALI_INPUT_IND`) whose `daliObject` is `diput`, `updateIntanceNodes` is called with `Configs.Gateways[kk]`, `mainContainer.Panel2` and that child node. A node that is itself an individual input is handled the same way. The names suggest a gateway object, but the value is a lister or node descriptor. That is confusing when `Configs.Gateways[kk]` sits on the very next line.

I'm renaming `gaw` to `dgn` and `cgaw` to `cdgn`, short for DALI gateway node and its child node. This fits the nearby short names such as `tn`, `ctn` and `agn`. I considered longer names like `nodeInfo`, but this loop already uses compact names, and a mix of styles would read worse. I'm not renaming `updateIntanceNodes`, despite its typo. It is a method on another type, and renaming it means touching other files, which is out of scope here.

In `addGateway`, `ngaway` becomes `newGateways`. The parameter is used twice. First, after the old connections are closed and `Configs.Gateways` is cleared, each gateway is added through `Configs.addOneGateway`. Second, after `ListGatewayOptions()` rebuilds the tree, `startDaemonNotifier()` is called on each gateway. Both uses must change together. A renamed parameter does not change a C# method signature for positional callers. A caller using named arguments (`ngaway:`) would break, though, so I still need to search the project for such a caller. The comments about the lock and about rebuilding the tree before the notifiers start stay as they are, and so does the order of the steps.

Nothing about behaviour changes, so no new test is strictly needed. The useful checks are a clean build, with no leftover reference to the old names, and the existing behaviour still in place. Changing a DALI input should still refresh both an input nested under an input list and an input that sits directly under a gateway. Replacing gateways should still rebuild the tree before any notifier starts.